Pressing Return on the register, login or reset-password panels submits the form even when the panel's button is disabled. This sends an empty registration, or a second reset-password request during the cooldown. Return should submit only when the button itself could be clicked.

Each panel's Update checks Input.GetKeyDown(KeyCode.Return) and calls its submit handler straight away. RegisterPanel's own comment says Return submits without checking the button's interactable state. So the keyboard path skips the gate the UI puts on the button. The register button is probably disabled until the fields are valid, and the reset-password sendButton stays disabled through the countdown that starts at "30". Pressing Return still fires OnRegisterButton or OnSendButton. I'll make each Return check the same interactable flag the click path depends on: registerButton's Button, login, and sendButton. I won't copy the validation into Update, so there's one source of truth and the key can never differ from the button.

The login tests need two more checks. On an empty register panel, Return must send no OpCode_Register. Right after a reset request, while sendButton is disabled, Return must leave Sent("OpCode_ResetPassword") at a single entry.